The generated C# bindings for the material about library carry needless noise. Integer constants such as ActionItem and TitleItem are written with a redundant (int) cast, and some methods store a result in a temporary only to return it. The binding code should read cleanly, with the same values and behaviour.

In ViewTypeManager.ItemType, ActionItem is declared as (int) 0 and TitleItem as (int) 1. The literals are already int, so the cast does nothing. Removing it leaves the constants at 0 and 1, keeps the Register attributes and field paths, and keeps binary compatibility. I do the same for the constants in DefaultViewTypeManager.ItemType so the two classes stay consistent. In the activity and fragment wrappers, the callback that stores JNIEnv.ToLocalJniHandle in __ret, and the shouldAnimate and theme getters that store the invoke result in __rm, can return the expression directly. Those getters keep their try/finally shape.

I keep the scope to these spots and do not rework the generator more broadly. The constant values and method signatures do not change, so existing callers should see no difference. A test only needs to check that ActionItem equals 0, TitleItem equals 1, and the project builds.